Tag names for boolean process data are never restored on IO-Link devices. The PLC stores the boolean array address with ".0" on the end, but when tags are read back and matched to a device's input and output process data, the boolean item never finds its tag. After a reload its tag name stays empty while other items are filled in. A freshly constructed device should also have its input and output process data set up straight away. Both boolean items, input and output, should pick up their tags reliably.

When tags are matched back, the code builds a lookup key of "R" plus the item's PlcAddress.StartValue. It compares that key for equality against each tag's TagAddress and takes the first match from tagList. For the boolean item, the comment already says that SetTagInfo stores the address ending in ".0", so an exact match on the bare "R" plus start value can never hit. The Input block and the Output block have the same flaw. The fix is to append ".0" to the key in both places. I also update the summary so it says the boolean key carries the suffix.

I could instead trim ".0" off the stored addresses, or compare with StartsWith. Trimming changes a stored form that other code probably depends on. A prefix match is loose: "R1" is a prefix of "R10", so it could attach the wrong tag. An exact match on the full stored form keeps the "first in tagList wins" rule unchanged. As before, only the first boolean item in each list is looked up, since SetTagInfo gives only that item the array address. The other lookups in the method should still use keys without the suffix; I need to confirm they match how their addresses are stored.

Separately, the constructor creates empty Input and Output ProcessData objects and never fills them. I'll call InitializeProcessData right after creating them, so a new device has its process data ready before tags are set or matched. I still need to check what that method does, and whether Clone or other callers already call it, which would initialise twice.

A test should pin these down:
- SetTagInfo followed by the tag lookup gives the boolean items on both Input and Output their tag names.
- A tag whose address lacks ".0" does not match a boolean item.
- With duplicate addresses, the first tag wins.